The projectile script for the second Laba5 task names its variables in ways that contradict what they hold. The field called `acceleration` is really the launch speed. The horizontal coordinate is called `x` but is written to world z. The vertical displacement is called `finalForwardVy`, and the final vertical velocity is called `finalSpeedVx`. There is also a redundant copy of the initial vertical speed. Anyone reading or grading the code is misled about the physics. The names should say what each value is, and behaviour, UI text and results should stay exactly as they are.

The script takes height, a value it calls acceleration, and an angle from input fields. While moving, it places the body with a closed-form formula from `elapsedTime`. The horizontal part is `startPosition.z + vx * elapsedTime`, stored in a local named `x` and then written into the z slot of `plane.position`. The `acceleration` field is multiplied by cos and sin of the angle to give `vx` and `vy`, and is otherwise only used as the zero-time fallback for `avgSpeed`. No acceleration other than gravity is applied. So it is a launch speed, which the summary comment and an inline comment already admit. In the results routine, `vy` is copied into `VyZero` for the flight-time formula for no reason. The vertical displacement at landing is stored as `finalForwardVy`, and the final vertical velocity as `finalSpeedVx`. Each of those names says the wrong thing.

The cause is purely naming. These scripts share structure, and the misnomers probably spread between them. The fix is to rename throughout the Task2 class. `acceleration` becomes `speed`, the parsed `newAcceleration` becomes `newSpeed`, and the local `x` becomes `z`. `finalForwardVy` becomes `displacementY` and `finalSpeedVx` becomes `finalSpeedVy`. `VyZero` goes away and the time formula uses `vy` directly. Once `x` is called `z`, the call `new Vector3(startPosition.x, y, z)` reads naturally. The inline comment apologising for acceleration being a speed is then unnecessary and can go. The summary comment gets reworded to say the acceleration field is read as the launch speed. That is the part that stays, because the UI field is still `startAcceleration`.

One alternative would be to keep the names and add more explanatory comments. The existing comments show that approach didn't prevent confusion. Another option is to rename the serialized input field as well. I'm leaving `startAcceleration` and the error text alone. Renaming a serialized field would break the scene references unless it is also marked with FormerlySerializedAs, and the user-facing label is a separate decision. The rename is confined to private fields and locals, so nothing serialized or public changes.

Behaviour must not change, so the edge cases are about preserving exact arithmetic. The time formula keeps the same form with `vy` substituted for its identical copy. The fallback for `avgSpeed` when `time` is not greater than zero still returns the launch value, now read from `speed`. The input check still rejects a non-parse or a value `<= 0`. The landing check and the mapping of world x to `startPosition.x` are untouched. I need to make sure no leftover reference to `acceleration` or `VyZero` remains, or the class won't compile.

The same misnaming exists in sibling scripts. Laba5_Task1 and Laba5_Task3 have the `x`-means-z local, and Task3 also has the acceleration/speed field, `VyZero` and `forwardDistanceVy`. The Laba3 tasks have `speedX`/`boostX` values shown under Z labels and mislabelled `t1_adjusted`-style durations. I'll apply the same renames there so the family stays consistent. The other files in the project still need a look for the same patterns.

There are no automated tests here. To check the change, I'd compare the Task2 outputs before and after for a fixed input. For example, height 5, speed 10 and angle 45 should give identical time, range, average speed and final speed text. The landing position of `plane` should also match. A zero-height, zero-time case should still show average speed equal to the entered value.